When a log path containing characters such as & or < is configured, the generated config file is invalid XML and cannot be read back. The log path should be written so that the resulting config stays well-formed, whatever characters the path contains.

The config writer builds its XML by string concatenation. It starts from templateConfigHeader, appends the log templates, and inserts values with string.Format. When _currentLogPath is non-empty, it is formatted into templateConfigLogPath exactly as given. A path with &, <, > or quotes therefore lands raw inside the element or attribute and breaks the document. The existing comment already admits this. Of the values written here, the log path is the only free-form one. The others, such as _currentLogClearTime, are names and numbers.

The smallest fix is to escape just that value with System.Security.SecurityElement.Escape. It handles &, <, >, " and ', so it works whether the template puts the path in an attribute or in text. Rewriting the writer around XmlWriter would be more thorough but is a bigger change than this bug needs. I'll update the comment to say only the path is escaped. A test should write a path such as "C:\A&B\<x>" and check that the file parses and the value reads back unchanged. Whether the reader unescapes it probably needs a look.